The Verkada integration now stores external IDs with a per-source prefix so that records from different sources can't collide. Several places in the Verkada data manager still treat those IDs as raw Verkada IDs. Because of this, card and profile-photo downloads send the prefixed ID to the Verkada API and fail. Access-level-to-reader mapping and access-event matching also look up users and readers by the unprefixed ID and find nothing. Events and permissions must resolve to the right users and readers again, and API calls must receive the bare Verkada IDs.

Today the code mixes two forms of the same identifier. The card download loop takes `userIdExternal` from a key/value pair whose key probably comes from our stored external_id. It puts that value straight into the `access/v1/access_users/user?user_id=` query. The picture download does the same with `usrIdEx` for the profile_photo endpoint. Once stored IDs carry a prefix, Verkada gets an ID it does not recognise. Going the other way, mapping a group or access level reads `dooridEx` from Verkada JSON and looks it up in `htDoors`. Access events look up `userID.ToString` in `htUsers` and filter `dtReaders` on `exitReader` and `entryReader` using `entityId`. Those hashtables and tables are keyed by our stored, prefixed external IDs, so the raw Verkada values never match. The result is that reader_id and user_id stay unresolved.

The fix works at the boundary in both directions. When an ID goes out to the API, I strip the prefix with `RemoveDMPrefix`. When an ID comes in from Verkada and has to match our data, I prepend `GetExternalIDPrefix()`. The other option would be to rebuild the hashtables and DataTables with stripped keys. That would create a second key scheme next to external_id, and every future lookup would have to remember which one applies. Converting only where Verkada data meets ours keeps a single form inside the system. I still need to check whether `RemoveDMPrefix` tolerates a value that has no prefix, because older rows might not have one.

Edge cases. `htDoors(...)` followed by `CInt` is wrapped in nothing protective. A missing key probably gives Nothing, and CInt(Nothing) gives 0, which would silently be a wrong reader_id. That behaviour already exists; the fix only makes matches succeed. In the reader filters, the single-quote escaping now has to cover the concatenated prefix plus ID, not just the ID. Putting the whole expression in parentheses before `Replace` handles that. The `external_id` built for the access level from `access_level_id` and `dooridEx` is left unprefixed here. It is worth confirming whether some other part of the code adds the prefix when it stores that value.

I also need to check that the places that build `htUsers`, `htDoors` and the reader table really key on the prefixed external_id. I need to find any other Verkada API call in this class that passes a stored ID. Events, doors or sync of changes may have similar lookups elsewhere in the class.

A test should set a known prefix and seed users and readers with prefixed external IDs. It should then feed a raw Verkada access event and assert that user_id and reader_id resolve, checking both the exit-reader path and the entry-reader fallback. It should also assert that the URLs built for the card and profile photo requests contain the bare ID, and that an ID containing a quote does not break the filter.